The virtual reference dialog leaves out some microphones and outputs that the flow view accepts as references, such as huddle microphones, huddle speaker outputs, CT2 beam-forming microphones and Dante outputs. The cause is that the candidate lists are built from fixed sets of data types. The output list also compares the wrong level of the location address, so outputs on the reference's own unit can be missed. The dialog should offer every allocated channel that can take a mic or output reference. It should list outputs that belong to the same unit as the reference, plus orphans. It should stay consistent with the other reference dialogs.

Right now this view model builds its mic candidates by calling GetAllocatedChannels once for each of eight hardcoded EDataType values, from T_BOOL through T_DATETIME. It builds its output candidates the same way from T_BOOLEAN, T_IPADDRESS, T_STRING, T_9BYTES, T_SERIAL and TR_GENERIC_OBJECT. It also adds the analog IO channels that are CAnalogIO and not inputs. For each output it keeps the channel only when LocationID.IDNode[1] equals the virtual reference's IDNode[1], or when OrphanHelper.IsOrphan says it is an orphan.

There are two problems. First, the fixed type lists do not match the kinds the flow view treats as reference-capable. Newer kinds, such as HuddleMicrophone, HuddleSpeakerOutput, CT2BeamFormingMicrophone and DanteOutput, appear in neither list, so they never show up in the dialog. Every time a channel kind is added, someone has to remember to edit this list, and the sibling dialogs have drifted the same way. Second, the output filter compares node 1 of the location address. The reference belongs to a unit, and the unit is node 0, the stack address. Comparing node 1 ties the match to the wrong level. It can drop outputs that sit on the reference's own unit and can admit outputs from other units.

I'll stop enumerating types here. Instead I'll take GetAllAllocatedChannels and filter on what each channel's kind supports. The mic list keeps channels whose DataType.DataTypeToFVObjectType() reports IsMicReferenceTagSupported, and the output list keeps those that report IsOutputReferenceTagSupported. That way the dialog follows the same definition the flow view uses, and a new kind only needs its capability declared once. The other reference dialog view model and the gating group model are moving to the same pattern, with IsGatingGroupSupported for the latter. The three places then stop disagreeing. I could simply append the missing types to each hardcoded list, but that repeats the exact maintenance trap that caused the bug.

Analog IO needs special handling. Outputs keep the extra pass over GetAllocatedChannels(EDataType.ANALOG_IO), filtered to CAnalogIO with IsInput false, and any other object under that type is still skipped. I'll use ANALOG_IO, the member name the sibling dialog uses. I still need to check whether analog IO kinds also pass IsOutputReferenceTagSupported. If they do, an input analog channel could slip in through the first query, or an output one could be listed twice, so the capability mapping for that kind needs a look. The orphan clause stays, so orphaned outputs are listed regardless of unit. Mic assignment is unchanged: a channel counts as assigned when its reference location equals this reference's RoomLocationID. I'll update the comments to say "kinds that take a reference" and "first node (its unit)" so they describe the new rule.

The node change from IDNode[1] to IDNode[0] assumes every candidate output's LocationID has at least a first node. The old code already assumed a second node, so this is no stricter. It does change behaviour for configurations with several units, and those are the cases a test should cover.

The tests should pin down that a huddle microphone and a huddle speaker output are found under their own kinds, since those are what the dialog now lists. They should check that a CT2 beam-forming mic is a candidate and that some allocated Dante output shares node 0 with the reference. They should also confirm that the custom reference's output, cp2Output, shares node 0 with its slot's LocationID. Together these lock the unit-level match and the capability-driven lists against regressions.